In PeopleSpawner, the private method that creates one colonist per call has a plural name, SpawnPeople, which reads as if it spawns a whole group. Please rename it so the name matches what it does, a single person per call, and the loop reads clearly.

SpawnRoutine counts peopleCount down and calls SpawnPeople once per pass, waiting 0.25 seconds between calls. Each call plays the peopleAppearOnMars sound once and instantiates a single m_personPrefab at the spawner's position. So the plural name is misleading: a reader of the loop could think each pass spawns a crowd. Renaming the method to SpawnPerson fixes that. I'm not touching the timing, the comment about 50 colonists taking about 12.5 seconds, or the method's body.

The method is private, so the compiler will catch any other callers inside the class. I should still search the project for the old name used as a string, for example in Invoke or SendMessage calls or in animation events, because those would break quietly. This is a pure rename, so no new test is needed beyond checking that spawning still yields one person per tick with its sound.